The upload cleanup request in ComicServer has inconsistent callback behavior. After the reconnect path it falls through and also hands the caller a synthetic "Success" object, on top of whatever the retry delivers. When sign-in fails, in either branch, the caller is never called back and waits forever. Each request should invoke the callback with exactly one clear outcome, including a failure when the user isn't logged in.

Today, when isAlmostDone is set, the coroutine tries to re-login. On success it retries, and on failure it shows the localized "upload completed … CleanUp Failed … Not Logged in" message. Either way it then continues to the jdDec["Status"] check. The old comment says jdDec reads "Success" there, so the callback fires with that synthetic object even though the retry delivers its own result. That is a double callback. On the failed sign-in branch, nothing reaches result except possibly that misleading success. A similar failed-login branch further down, inside the Status handling, shows the same message and never calls result at all. Callers waiting for a result probably hang.

My fix ends the isAlmostDone block early: dispose www and yield break. That way only the retry or the failure speaks. On failed sign-in I build an ErrorJson with Status "Failed" and Message "Not Logged in" and pass it to result. I'm choosing an early exit over guarding the later Status check, because it keeps everything the reconnect path owns in one place. In the later failed-login branch I pass jdDec to result so that branch also ends with a callback. I also update the comment above the block to describe the new flow. Tests should assert exactly one callback per request on each path: reconnect with a successful retry, reconnect with a failed login, and the later failed login.